The about window's code-behind uses designer-default handler names (RadButton_Click, Hyperlink_Click, Hyperlink_Click_1) that say nothing about which control they serve. Please give them descriptive names so the close button and the two links (license and EULA) are easy to tell apart, without changing behaviour.

Today the window has three click handlers with generated-style names. RadButton_Click just calls Close(), Hyperlink_Click handles the license link, and Hyperlink_Click_1 handles the EULA link. The existing comment already says process-start failures are swallowed "here and for the EULA link", which tells me which link is which. The bodies are fine; only the names mislead, especially the trailing _1. I'll rename them to CloseButton_Click, LicenseLink_Click and EulaLink_Click and leave the bodies alone.

The renames only hold together if the XAML that wires these events is updated too. The Click attributes on the button and both hyperlinks probably name the old handlers, and a mismatch there fails the build, so I still need to check that markup and any other references. No runtime behaviour should change. A manual check should confirm that the button still closes the window, each link opens its own target, and a failed launch still does not throw.